In WEAPON_LIST_INFO, the weapon flags kaishin_up, yamabiko and mp_use read and write the wrong bits of param[2]. Editing them corrupts the neighbouring two-bit field and mislabels the flags. They need to map to their own bits so weapon data round-trips correctly.

The property just before kaishin_up occupies param[2] starting at bit 15 with a width of 2, so it covers bits 15 and 16. kaishin_up is mapped to bit 16, which overlaps that field. Setting the flag changes the other value, and setting the other value flips the flag. yamabiko sits at 17 and mp_use at 18, while bit 19 is unused before omake starts at bit 20. That pattern suggests the three one-bit flags are all shifted down by one. I move each one up a bit: kaishin_up to 17, yamabiko to 18, mp_use to 19. This closes the gap before omake and removes the overlap.

I could narrow the preceding field to width 1 instead. But that would leave the gap at 19 and still mean the three flags read the wrong bits. The two-bit width looks intentional.

A test should set each flag on its own and check that only the intended bit of param[2] changes. It should confirm the bit-15 field's two-bit values survive, and that omake at bits 20–21 is untouched. Any data or callers that relied on the old positions probably need a look.